The interop declarations for Module1 are out of step with the code that uses them. One size-parsing entry point duplicates the managed converter for DOCX size strings such as "2.54cm" or "12pt". A declaration for computing a paragraph's horizontal position is also missing. The declared surface should match what callers actually use, so that the module builds and sizes are converted one way.

Right now Module1 declares `qi(DocxInfo, string size)` as an unmanaged extern returning double. That is the same shape as the managed `convertDocxSizeToPixels`, which is moving into the partial that holds the module's own functions. If I keep both, the same conversion has two paths that can drift apart. So I am dropping the extern and leaving the managed converter as the only one. Any remaining `qi` call sites probably need to point at `convertDocxSizeToPixels`, and I still have to check them. Callers of the x-position calculation need an extern that takes docxInfo, docxPrgPr, width, maxWidth, three ints and an rtl flag, so I am adding it next to `_exit_callback`. Everything else in the block stays untouched.

Tests should pin down the managed converter. Null or empty input gives 0, only the first space-separated token is read, and "2.54cm" at 96 DPI gives 96. The new declaration's argument order should also line up with its callers.